When preparing the queue calls report fails, the error only goes to the log. The progress dialog closes and the preview opens anyway, showing a partial or empty report. The user is never told that anything went wrong. Instead the user should see an error message with the failure reason, and no preview should open.

Right now the call to queueCallsReport.Prepare() sits in a try/catch that only calls Utility.Log(ex.ToString()). Execution then falls through to the block that closes the dialog and shows the preview on the UI thread, so a failed prepare looks like success with missing data. The comment even records this as intended behaviour. I want the catch to log, then marshal back to the UI thread with this.BeginInvoke and a MethodInvoker. There it closes the progress dialog and shows a MessageBox with ex.Message, and then the method returns early so the preview code is never reached.

I use BeginInvoke because this code runs off the UI thread, which is the same reason the later close-and-preview step is marshalled. A ThreadAbortException probably means the work was cancelled on purpose, so I skip the message for it but still return. The comment above the call needs updating to match.

A test should check two things. A throwing Prepare produces the error message and no preview, with the dialog closed. An aborted thread produces neither.